In EggGun's firing code, the local that holds the blended aim direction is called `pos`. That name suggests a position, not a unit direction, so the code misleads anyone who reads it. The variable should get a name that says it is a direction, and firing behaviour must not change.

In EggGun's fire path, `pos` is a Lerp between `transform.forward` and the normalized vector from `Firepos.position` to the offset target, weighted by `TargetLerp`. With no target it is just `transform.forward`. It is then passed as the end point of another Lerp with t = 1, so `direction` always equals it. The name `pos` makes that second Lerp read as blending a forward vector toward a point, which looks like a bug when it is not. I will rename it `aimDir` and update the comment that mentions it. The same tidy-up is going through other scripts, for example `tmpds` to `newPos` and `vitpr` to `predictedPos`.

I am leaving the redundant t = 1 Lerp in place. Removing it would be a separate cleanup, and this rename should change no behaviour. The variable is local, so nothing outside this block needs updating. No test is needed beyond confirming it compiles and that pellets still fire in the same directions.